When a second tool panel is opened in a docked area that already shows another panel, such as the bottom area, the new panel does not come to the front and stays hidden behind the existing one. A panel the user has just opened should always be brought forward and be visible.

ShowToolPanel is a private method on MainStruWalkerForm. It takes a panel, a DockedLocation, a title and a key. When two panels go to DockedBottom one after the other, the second one ends up not visible. The likely cause is that the docking code adds the new panel to an area that is already occupied, for example as another tab, but never makes it the selected or active one. The existing panel then keeps the front. I still need to check how the docked area holds its panels and where ShowToolPanel attaches them. The cleanest fix is probably to activate the panel inside ShowToolPanel at the point it is placed, not at each call site.

For the test, I reach ShowToolPanel through reflection because it is non-public. I open a "Data" panel and then a "Tool" panel in the bottom area, pump messages with Application.DoEvents, and assert that the later panel is Visible. The first panel is still open in the same area, so this is the case where another panel is already shown.